The sign-in test host names its static start-up timeout field with an `s_` prefix. The rest of the class uses the `m_` prefix for its private fields. Rename the field so the class follows one naming convention and reads consistently. The timeout value and the host's behaviour must stay exactly the same.

In `SignInHost`, the private static readonly `TimeSpan` holding the 120-second start timeout is called `s_startTimeout`. The other private fields, such as `m_processes`, use `m_`. The only use of the timeout is the readiness loop, which polls with an `HttpClient` while the stopwatch's elapsed time stays below the timeout and stops early if any started process has exited. Having two prefixes inside one small class looks accidental, so I rename the field to `m_startTimeout` and update that loop condition to match.

I am keeping the field static and readonly and leaving its value at 120 seconds. This is only a naming cleanup, not a behaviour change. Since the field is private, nothing outside the class should break, but I will still search the file for any leftover `s_` references. The other files touched in the same pass probably get the same prefix alignment. No new test is needed; the existing sign-in tests that start the host already cover the timeout loop.